The room search keeps its own private helper for turning the user's wildcard characters into the database's, instead of using the shared process behaviour. That logic should live in one place, so every search handles wildcards the same way. The results should not change.

Today ViewRoomDetails derives from ProcessBase. It has a private static wildcards helper that returns null for null input. Otherwise it replaces Cache.WildcardAny and Cache.WildcardSingle with the current database's WildcardAny and WildcardSingle, and that is applied to the code and description parameters before the stored procedure runs. Other processes that search by text probably need the same translation. A private copy in each class invites drift. I will derive from AbstractProcess and call an inherited ReplaceWildcards. That seems better than keeping the local helper or making it a public utility on this class, because the translation is general process behaviour.

The shared method must keep the null pass-through, since code or description may be null. It must also keep the order of the two replacements, so the result matches the old helper. locationID is still passed as is. Other processes with similar helpers, and anything still referencing ProcessBase, need a look. A test should pin down three cases: null input stays null, the user's any and single wildcards map to the database's, and text without wildcards is passed through unchanged.